The issue-change field flags and the marker operation identifiers now use new names. Old names like `Field.MARKUP`, `Field.CAMERA`, the combined selection/visual-operations flags, `OP.DELETE` and `OP.Comment` no longer exist, so the marker code no longer builds. Update this file's change checks to the new field names. The behaviour must stay the same. Markups and stamp-2D issues redraw on the same kinds of change as before. The "scene view changed" test still reacts to camera, section, sheet, binding, property and selection changes. Bubble positions are recalculated only when the sheet, the sheet 3D position, or a clash issue's camera changes.

Three places in this file test bits of an issue change against `Field`. `IsMarkupsChanged` is one; for stamp-2D issues it also looks at sheet, compare-sheet and corners. `IsSceneViewChanged` builds a mask of fields. The third is the handler that decides whether a marker's position caches need rebuilding. All of them use the old upper-case names. Some of those were combined flags: `SELECTED_ATIDS_AND_SELECTED_NAMES_AND_VISUAL_OPERATIONS`, and a variant that also folded in the camera (spelled with a lowercase "l" in "VISUAl"). The flags now appear to be single PascalCase members: `Selections`, `SelectionNames`, `VisualOperations`, `Camera`, `Sheet`, `CompareSheet`, `Markups`, `Bind3d`, `Sectioncuts`, `Prop`. The operation identifiers elsewhere were renamed in the same way. `STAMP_2D_CORNERS` and `SHEET_POS3d` keep their names.

I'm not adding new aggregate constants next to the enum. Instead I OR the individual flags at each use site. Because each test is "any bit set", `(fields & (A | B | C)) != 0` behaves exactly like the old combined flag, as long as that flag was the union of those three bits. I should confirm that against the old definition. For the scene-view mask, the camera-inclusive combined flag becomes the three selection flags plus `Camera`. Camera is then listed twice, which is redundant but harmless.

The mappings that need the closest look are the stamp-2D ones. `STAMP_2D_SHEET` and plain `SHEET` both become `Sheet`, and `STAMP_2D_COMPARE_SHEET` becomes `CompareSheet`. This is probably because the new enum has one sheet flag for every issue kind. Even so, I need to check that a stamp's sheet change still sets that bit, or stamp redraws will silently stop. `CUT` to `Sectioncuts`, `BIND` to `Bind3d` and `PROP` to `Prop` also need checking against the enum's meaning, not just its spelling.

Tests should pin down the following. `IsMarkupsChanged` returns true when only `Selections`, only `SelectionNames`, or only `VisualOperations` is set. For a stamp-2D issue it also returns true on `Sheet`, `CompareSheet` or corners alone. `IsSceneViewChanged` reacts to each flag in its mask and not to unrelated ones. In the position handler, `Camera` alone triggers a recalculation only for issues with clashes, while `Sheet` or `SHEET_POS3d` triggers one for any issue.